When split line segments are grouped in the finally block, a segment that gets attached to one group stays in the pool. It can then be attached again or start a group of its own, so groups overlap and lines are duplicated in the context. Each segment should end up in exactly one group.

The outer loop walks aPolyArrayList from the end, takes array2 at l3 and removes it, then builds a group in list. The inner search checks candidate segments against array4 with AllegroUtils.DistanceSegmentToSegment below 10000d. On a match it adds array3 to list and breaks, but it leaves the candidate in aPolyArrayList. That candidate is probably taken from the list at l4. It can be matched again while the same group grows, and later it becomes a seed for its own group. The same segment then shows up more than once.

My fix is to remove a matched candidate at l4 as soon as it joins the group. I step l4 back and decrement count so the inner scan stays in bounds and does not skip the element that slides into the freed slot. Removals can land anywhere in the list, so a plain l3-- in the outer loop could index past the end or skip segments. I reset l3 to Count - 1 on each pass, so the loop always takes the current last element and ends when the list is empty. That only terminates because every pass removes at least the seed. A test should feed a chain of nearby segments plus one distant segment. It should check that each input appears in exactly one group and that the distant segment forms its own group.